In the setting tool, opening a settings file that no longer exists, or saving to a folder that doesn't exist, should not break the session. The user should get a message naming the file, the call should report failure, and the settings already on screen should stay as they were. The tests should cover both paths so this behaviour stays in place.

The window's OpenSetting and SaveSetting return a bool, and the tests already drive them through w.Call and w.Answer. Neither a missing source file nor a missing target directory is covered yet. I still need to check how each handles these cases. Probably the file exception escapes, or the screen is cleared before the read fails. What I want is an error dialog and a false return, with the work list left untouched. Checking for this in the window is better than relying on whatever the framework does with an unhandled exception.

For the open case, the test builds a path in the temp folder and deletes it first, so the file is surely absent. It then expects the dialog text to contain "GONE.04D", the return to be false, and the work list to still read "1. 入荷", "2. 検品". For the save case, the test targets a "NODIR" subfolder that was never created. It answers the dialog with OK and expects false. That test then goes on to reopen the earlier good file, which shows the failed save did not disturb later work.